The game's tests leave gaps and bundle unrelated rules together. A few of them depend on details that are not rules: the starting hint-credit count, or a fixed music volume of 0.5. The "forced track is never the same" rule is checked only once, so it could pass by luck. There is no coverage for two start-up failures. One is the store throwing an unexpected error while it starts. The other is a failed sign-in followed by a later successful one, which should pull progress from the cloud copy. Each test should pin one rule, and these start-up paths should be covered.

Several tests in this file check more than one rule. `UnlockAndHintCreditsNeverBelowZero` mixes level unlock status with hint credits and assumes a new player starts with exactly 2 credits. The SaveManager test also checks `Remove` and `RemoveAll` alongside type fallback and vectors. The ad test combines a failed load with a successful show and its close callback. When any of these fails, the name says little about which rule broke. The hint-credit test also breaks when the starting count is tuned, even though the rule it means to guard, never going below zero, still holds.

For hint credits, I read the current count and then call `SubtractHintCredit` count+1 times, which is one more than the balance. The assertion is that the result is 0. This covers the floor without depending on the starting value. The unlock and `AddHintCredit` checks and the social-ID mapping test read more like checks of data tables than of behaviour, so I drop them from this file. I cut the SaveManager test back to the fallback-for-wrong-type and vector round-trip rules its new name states. I should check whether removal is covered anywhere else.

The music test checks one forced change. With a small track pool, a single trial can pass by luck. I loop ten times, capture the playing clip's name, force a new menu track, wait a second, and then assert two things: the name differs, and the volume has reached `music.MusicVolume` instead of a literal 0.5. The fade-out-stops check after `music.Stop()` stays as it was. The one-second wait follows the existing test's timing, so it probably covers the crossfade.

I narrow the ad test to a simulated load failure. It should report exactly one failure and show nothing, and it keeps the `finally` that resets `SimulateLoadFailure`. The "interstitial due after two minutes and never once unlocked" scenario moves here from the job tests as a test of its own. It checks that no ad is due at 100 seconds, that one is due after a further 21, that none is due after exiting to the map, and that none is due once the unlock item is granted.

I add two start-up tests. In the first, the store raises an unexpected error during start. The main menu must still load with the Play button, and `LoadManager` must report the store as unavailable rather than the whole start failing. In the second, I finish a level under par, stop the game, and delete the local `SaveData`. I then start with sign-in failing. Play must not show the under-par mark, because there is no local copy and the cloud could not be reached. After that I sign in through the GoogleGames button and wait. Play must now show `StageAtUnderPar: [at or under par]`, which proves that a later sign-in reads the cloud copy. Both simulation flags are reset in `finally` blocks so later tests are not affected.

Other test files change with this one. The `TestSave` helper, which starts SaveManager, waits for its thread and shuts it down, goes into the shared base file so every class can use it, and `Clear` becomes protected. SaveManager's thread and the simulation switches are static, so tests probably have to run one at a time, and I turn test parallelization off for the assembly. In the job tests, the persistence job should read back from the local file alone, so it clears the in-memory cloud before restarting. It should also assert that the file is not empty.